Many source files across the codebase carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides real dependencies between namespaces. I want those stale imports gone everywhere, with the build and behaviour left exactly as they are.

In this resources file, which declares namespace Garvetix.Ships.Resources, the header imports Garvetix.Ships.Crew.Goals, Garvetix.Ships.Scripting, Halfling.Assets, Halfling.IO.Json, Garvetix.Ships.Crew.Jobs.Goals, Garvetix.Ships.Resources.Sources and Garvetix.Ships.Scripting.Parts. Probably nothing in the body resolves a type through any of them; they look like leftovers from earlier refactors. I drop just those and keep the directives that are still in use, such as Crew.Jobs, Crew.Pathing, Parts.Crew, Pooling and Scene2D. The same cleanup goes through many other files.

I prefer removing each directive by hand over a blanket reorder or a global-usings scheme, because that keeps the review small and the import order stable. The risk is extension methods or attributes that are reached only through a namespace. Those show up as compile errors rather than silent changes. One related edit elsewhere turns `using Halfling.App` into `using static Halfling.App`, so I need to check that App is really a type there. No new tests are needed: the existing suite plus a warning-clean build covers this.